The ActionIntent enum, which lists the kinds of action a character can take, sits in the same file as the hit data and the pilot animation loop. It should be moved out to its own place, so that code needing the intent values does not depend on this unrelated file.

At the moment the file declares the public ActionIntent enum (ATTACK, SUPER, BUFF, SUPPORT, HEAL, HIT, TRANSFORM, INVALID) at global scope, next to the HitData struct and the PodPilot loop. HitData carries an intent, so it uses the enum. The enum is a general concept, though, and having it here ties it to unrelated hit and animation code. I am taking the declaration out of this file and updating the header comment, which no longer describes action kinds.

The enum has to be declared again elsewhere, probably in its own file, with the same name, members and order. It also has to stay in the global namespace. Then HitData and every other user of ActionIntent still compile unchanged, and any serialized integer values keep mapping to the same members. Declaring it twice would give a duplicate-type error, so it must move, not be copied. The check is that the project compiles and that existing assets still show the same intent values.